When a monitoring frame for the selected pack reports more cells than the previous frame did, rebuilding the per-cell voltage list fails. The saved alarm and balancing lists are indexed past their end. Cells that are new should simply appear with no alarm and no balancing, and the cells that carry over should keep their earlier state.

The loop clears SingleBatteries for the selected pack and then rebuilds it. It runs from 0 up to analog.packs[0].BatteryNum and pulls oldAlarm[i] and oldBalanced[i] from the lists saved from the previous frame. The existing comment admits that this assumes the cell count has not grown since the last frame. When BatteryNum goes up, for example on the first frame or when a different pack reports more cells, the index runs past the saved lists and throws, and that frame's update is lost. I could resize or pad the saved lists before the loop. Guarding each access inline is smaller, and it keeps the old values exactly where they exist.

For index i, I use oldAlarm[i] when oldAlarm.Count() > i and 0 otherwise. I use oldBalanced[i] only when oldBalanced.Count() > i, which gives false past the end. The comment changes to describe this. A test should rebuild with a larger BatteryNum than the saved lists hold and check that the extra cells get 0 and false while the first cells keep their saved values. The case of an equal or smaller count needs no separate handling.